The merge code for the info objects calls a shared helper on CMIOB_BaseOb named just `w`, which says nothing about what it does. It takes the current value, the incoming value and a ref change counter. Anyone reading a merge method has to open the base class to find out that each line merges one field and records whether it changed. The helper should have a clear, descriptive name at every call site, in this file and across the project. Merge results and change tracking must not change.

Right now each field in this merge runs through CMIOB_BaseOb.w<T>(this.X, source.X, ref retCode), and the result is assigned back to the field. That covers VisibleState, LastChangeToDetected, LastActiveChangeToNotDetected, LastSeenDateTime and WasInitialDetectProcessed. The nearby comment already says that retCode counts the fields changed by the call. The comment also says the Changes flags (IPMacChangeFlags) are worked out by comparing the old and incoming values before that call overwrites them. The only problem is readability: a one-letter method name hides that each line is a merge.

The helper is being split into two named forms. Other files' non-generic calls move to MergeValue. In this file every call passes an explicit type argument: Info.Visibility, DateTime and bool. I keep those type arguments and point these calls at MergeAnyValue, which is probably the generic form meant for any value type. I won't touch the surrounding logic. The Changes checks must still come before the matching merge call, or the old date would already be overwritten when it is compared. Every other caller of `w` in the project has to move to one of the new names in the same change. Any call I miss will stop compiling, so the build will show what is left.

Tests should confirm the rename leaves behaviour unchanged. Merging a source with different LastChangeToDetected and LastActiveChangeToNotDetected dates should set both Changes flags, copy the values, and raise retCode. Merging an identical source should leave retCode at zero and set neither date flag. VisibleState and WasInitialDetectProcessed should still be copied from source when they differ.